The check that reports whether a file is signed by our vendor only inspects the signing certificate embedded in the file: its subject and whether its chain builds. It never confirms that the signature actually covers the file's current contents, so a file whose bytes differ from what was signed can still be reported as vendor-signed. I want the check, both for an explicit file path and for the calling assembly, to pass only when the signature over the file's contents also verifies. Revocation lookups should stay off to avoid slow network calls, and the documentation should describe the new behaviour.

Today `VerifyFileIsAspenSigned` takes a path, gets an X.509 certificate from the file and, if its subject is non-blank, passes the subject to `ValidateCertSubjectAsBelneLiaSigned`. If that accepts it, the result is whatever `ValidateCert509Chain` returns. The path that works from the calling assembly does the same with its certificate `c2`. In neither path does anything look at the file's bytes beyond pulling out the certificate, so the boolean answers "who is named in the embedded certificate" and not "was this file signed by them". The doc comment promises only the subject and chain checks, which matches the behaviour but not what callers probably assume.

The fix is an extra condition in both places. The file's Authenticode signature has to verify over its contents, and that runs only after the chain has been accepted. A new private helper keeps that short-circuit. The comments on `Err` and on the method need updating: the method now requires the file signature to verify, and `Err` also stays empty when that check fails.

For the check itself I'm calling `WinVerifyTrust` with `WINTRUST_ACTION_GENERIC_VERIFY_V2` through P/Invoke. The other approach the code suggests is to keep working with managed X509 types, but those can only describe the certificate. Hashing the PE the Authenticode way and comparing it with the signed digest by hand would mean parsing the image and the PKCS#7 blob myself. The Windows API already does that. It also evaluates the chain as of the signature's timestamp when there is one, which a plain chain build at the current time does not. I'm setting `WTD_UI_NONE` so nothing pops up and `WTD_REVOKE_NONE` together with `WTD_REVOCATION_CHECK_NONE`. The comment "as for the chain" suggests the existing chain check also skips revocation for speed, so I'm keeping that consistent. `dwStateAction` stays zero, so no state handle comes back and no close call is needed.

The marshalling needs care. `WinTrustFileInfo` is allocated in unmanaged memory with `AllocHGlobal` and filled with `StructureToPtr`, which also allocates the Unicode path string. The `finally` block therefore calls `DestroyStructure` before `FreeHGlobal` so the string is freed as well. `cbStruct` is set from `Marshal.SizeOf` for both structs. `WinTrustData` ends at `dwUIContext`, and the API should accept that shorter size. Any non-zero return counts as failure. Exceptions are caught, written to the console and turned into `false`, in line with how the surrounding code probably reports problems.

For the calling-assembly path I need a file path. I'm using `callingAssembly.GetModules()[0].FullyQualifiedName`, which for a normal single-module assembly is the file that carries the signature. Multi-module assemblies are unusual, and whether that case matters here still needs a look. An assembly loaded from bytes may not have a meaningful path, and there the check simply fails rather than passing.

Tests should cover a properly vendor-signed file, which still returns true. The key case is a copy of that file with one byte changed outside the signature: it must now return false even though its certificate subject and chain are unchanged. An unsigned file must still return false. A file signed by someone else must fail at the subject check without `WinVerifyTrust` being called. A test should also check that `Err` is empty when only the file signature check fails. The calling-assembly path deserves the same signed and altered cases where the test setup allows it.